The controllers report outcomes with a sprawl of overlapping result types (ValidationError, Exception, Failure, EntityNotFound, Successful next to Success, and others), so the client has to recognise many values that all mean "it didn't work." In this media/upload controller, forbidden files, caught exceptions and generic failures all come back as ValidationError, even though the file's final fallback already uses Error. Failures here should be reported with the same plain error type the rest of the plugin is moving to, keeping the existing messages, so clients can treat success and failure consistently.

Right now this controller returns ValidationError in five failure places. One is the fallback at the end of an action that otherwise returns the computed result. Two are in the upload loop, when FileSecurityUtility.CheckFile rejects the stream or when a zip fails UpdatingZipArchive or CheckIfFileIsExecutable flags something; both use Resources.OpResult_ForbiddenFile with the offending name. The fourth and fifth are the catch blocks, one formatting OpResult_ForbiddenFile with the exception message and another using OpResult_ActionCouldNotBePerformed. Meanwhile the same method's last fallback already returns OperationResultType.Error, so one controller answers with two different failure types for what the client shows the same way.

The wider effort collapses the result types. Exception, Failure and EntityNotFound become Error, Successful becomes Success, and AccessDenied becomes UnAuthorized. Once that is done, this file's ValidationError uses are probably the ones left holding up a type the project is dropping. I considered keeping ValidationError just for the forbidden-file cases, because rejecting an upload is arguably validation. But the message already says exactly what was refused, and a separate type only makes sense if the client acts on it differently. Folding everything into Error matches the neighbouring controllers and the existing final fallback.

Only the type changes. The messages, the format arguments and the Role.Administrator serialization stay the same, so the text users see is unchanged. The risk lies in whatever reads the type. Client script that branches on ValidationError, for example to show a warning instead of an error, needs a look, because it will now take the error branch. Any server code that compares against ValidationError or the other retired members also needs a search before the enum is trimmed, or the build will catch it.

A test should upload a file that CheckFile rejects and check that the result type is Error and the message is the formatted OpResult_ForbiddenFile text with the file name. The same check applies to a zip containing a forbidden entry and to an upload that throws. The action that fails with OpResult_ActionCouldNotBePerformed should also return Error while keeping that message.